The receiving test suite has no coverage of the customer-claim screen (CS_CLAIM). That screen is where a pack sent out on a delivery order comes back into stock. Nothing checks that a returned pack re-enters stock as a new pack under a new NC process number, with the right remaining weight and storage area. Nothing checks that reloading that number brings the return back onto the screen, or that cancelling it takes the new pack back out of stock. A regression in any of these would go unnoticed, and it would quietly corrupt stock figures.

The Part3ReceivingTests class already drives receiving screens through a shared harness. SetUp and CleanUp surround each test, FromMenu opens a form from its navigation entry, and Click, Type and Find act on controls inside Ui.Run. Messages() collects message-box text, and Sql both runs statements and returns scalars. The claim screen has no test of its own. I want one scenario that walks the claim flow from start to finish the way a clerk would and checks what lands in the database.

The flow needs a delivery order to claim against, so I seed CS_DO and CS_DO_ITEM directly. The order is T03D1, dated 2031-02-03, for customer T03C. Its one item is pack T03PK9 of material T03M, size 1X100X200, quantity 5 and weight 100. I delete any leftovers first so the test can be rerun. I keep the T03 prefix the nearby tests use. I also reuse the area T03A and the other codes, which SetUp probably provides.

Before filling anything in, I press Save on the empty screen, and the test expects "Please Fill [D/O No.] before Add." That message pins the validation, even though its wording mentions Add. Then I enter the order number and the old pack, set the storage area on GTbxSTArea, press Add, and save. I expect "Data Save Completed." The process number should match NC followed by seven digits. I check it only by pattern because the sequence depends on what the database already holds.

The new pack is found in CS_FINISH_GOODS by IN_NO equal to the process number and MAT_NO equal to the old pack. So I am assuming the old pack is stored as MAT_NO on the new row, and I need to confirm that against the save code. Its REMAIN_WT should be 100, the weight from the D/O line, and its ST_AREA should be T03A. Next I clear the screen and type the process number back in. The order number should reload, and the first grid row's NEW_PACK should be the new pack.

Cancel asks for confirmation, so I set Ui.MessageAnswer to Yes and reset it to OK in a Finally block. That way a failure cannot leak the answer into later tests. After cancelling, I expect "Data Cancel Completed." and CANCEL_FLAG '*' on the new pack. Last, I close the form, delete the finish-goods rows by IN_NO, remove the seeded D/O rows, and call CleanUp. If any of these behaviours turn out wrong in the screen itself, the screen will need fixing alongside this test.